The store locator view models no longer build. Their row-reload requests pass a single index where ReloadRowsArgs now takes an array, and they still import the LESService and Ralmevik.DTO.Static namespaces. Refreshing a store's row after availability is chosen must keep working.

In this view model, after the user picks a store availability, the code looks up indexItemRefresh. If the index is zero or more, it raises reloadRequest with a ReloadRowsArgs built from that single int, then closes with NavigationService.Close. ReloadRowsArgs probably takes a collection of row indices now, so the int call site no longer compiles. I could add an overload back, but that works against the reshaping that is probably happening across the project. Wrapping the index in a one-element array keeps the meaning the same and matches the sibling store locator view model. That model has the same fix but guards with > 0, so it never reloads row 0. Here the >= 0 check stays, so the first row still refreshes.

The LESService and Ralmevik.DTO.Static usings also come out, because the Salesforce DTOs now serve these types. I still need to check that nothing else here relied on those namespaces. A test should pin down two things. Selecting an item at index 0 raises exactly one reload holding [0]. A missing item (negative index) raises nothing and still closes.